When a CHP unit sits in front of the boiler and also heats the hot water, the 2011 (EnEV) balance does not book the CHP's hot-water fuel on its energy source. The final-energy breakdown for CoGen_CHP leaves out the domestic hot water share, so results are too low or misattributed. The balance needs to book that fuel in full.

The generator-type codes in the enumeration do not match the codes the 2011 balance uses. Today MicroCHP is 14, P6HeatPump is 6 and EnvironmentalHeat is 12. The 2011 balance expects a CHP unit at 6 and a ventilation heat pump at 12. A CHP generator is probably dispatched under the wrong code, so its hot-water fuel (fQ_w_f) never reaches the CoGen_CHP source's DHW values. I plan to renumber the constants, not map the codes inside the kernel, so the enumeration agrees with the balance in one place. MicroCHP becomes 6, P6HeatPump becomes 12, and EnvironmentalHeat moves to 14, which is now free. SorptionGasHeatPump stays at 13. Any persisted data or switch statements that compare against the old raw numbers still need a look.

The test builds the standard house and inserts a P9CombinedHeatPowerGeneration ahead of the existing generator. It links the CHP to the DHW unit and gives it beta, C and eta values. Then it runs CalculateForEnEV13. It checks that the CHP's fQ_w_f is positive, so the check cannot pass trivially on zero. It then checks that the sum over zones of the CoGen_CHP DHW final energy equals that fuel, to a tolerance of 1.